The resumable remove-from-server controller no longer fits the current ResFx code. It should build in its own Legacy namespace next to the current ResFx types without clashing with them, and it should get its download temp file from the shared Bridarix temp-path utility.

Today the job runs a remove on the server, waits for it, downloads the result and imports it, and it keeps state so it can resume. Before downloading, if localFilePath is null it asks IOHelper.GetTempFileNameC for a temp file. On resume it reuses the existing file and writes on from downloadOffset. I am moving the class into RentaZo.Common.ResFx.Legacy so it stays apart from the current ResFx types. I am also switching temp-file creation to Bridarix.Utils.TempPathHelper.GetTempFileNameC. I still need to check that it has the same contract, meaning it creates the file and returns its full path. Any code that uses the controller will need the new namespace.

The controller relies on the importer's resumable state and its ResumableJobStateChanged event. So ResourceImporterFromZip becomes partial and gets an empty ResourceImporterFromZipState plus that event. The current importer never raises the event, so a resumed remove imports the downloaded file again from the start. A test should check two things. A fresh run creates a temp file. A resume with localFilePath already set reuses that file and continues at downloadOffset.